The method that reads the payroll admin key from the Settings table can leave the database handler open. If reading the row or decrypting the stored value throws, the close call is never reached and the connection leaks. The handler should always be closed, whether the lookup succeeds, finds nothing, or fails partway.

Right now the method builds a DataHandler for the Settings query. It checks IsValidDataSet, takes FirstDataRow, reads PayrollAdminKey with DataMethods.GetString and, if the value is non-empty, runs it through AesEncryption.Decrypt. Only after all of that does it call CloseDataHandler. Any exception along the way skips the close: a malformed encrypted value that Decrypt rejects, or a missing column. The caller gets the exception and the handler stays open, probably holding a connection.

I'll wrap everything after the handler is constructed in try, with CloseDataHandler in finally, and keep the lookup logic exactly as it is. A using block might be tidier, but I don't know that DataHandler implements IDisposable, and CloseDataHandler is the cleanup call the code already uses, so try/finally is the smaller change. If the constructor itself throws there is nothing to close, so it stays outside the try. Exceptions still reach the caller as they do now. A test should make decryption fail and check that the handler still gets closed, and also check that the normal path still returns the decrypted key.